Editing a description in the codes grid can save the text to the wrong code, or not save it at all. This happens when the cell that was updated is not the grid's active cell. Every committed edit to the description column should be stored against the code in the row that was actually edited.

Today ultraGrid1_AfterCellUpdate checks dgCodici.ActiveCell.Column.Key for "_DESCRIZIONE" and takes the index from dgCodici.ActiveCell.Row.Index. The value it writes, however, comes from e.Cell.Value. When the update is committed after the user has moved to another cell, the active cell and the updated cell differ. In that case the edit is either ignored, because the active column is not the description column, or written into codici under the active row's index. The event already says which cell changed, so I take both the column key and the row index from e.Cell. I keep the ActiveCell null check as it is. That matches the other grid handlers I'm fixing the same way.

The row index is still used directly as the code index. That assumes the grid is unsorted and row n holds code n, and the existing comment about this stays valid. Convert.ToUInt32 on the row index is unchanged. A test should edit a description, commit it by moving to another row, and check that the right codici entry changed and no other did.